In the balance sheet list (余额表), clearing the 科目 box empties the grid instead of removing the account filter. The rows only come back after running the query again. Clearing the box should show every account from the current result again.

When the 科目 selector changes, the form checks whether dst科目.Text is empty. If it is, it calls dte余额表.Rows.Clear(). A comment there says the data only returns with a new query. So an empty selector wipes the grid rather than undoing the narrowing that a chosen account applied. The grid is probably filtered through dataSource, so the natural fix is to set dataSource.Filter to an empty string in that branch. That keeps the loaded result and just drops the filter. Re-running the query would be slower and is unnecessary. I also need to update the stale comment.

The UI test for the list should record the row count first. Then it picks 库存现金 with ValueText "1001" and asserts that only the 1001 row remains, since that account has no sub-accounts in the seeded data. Then it clears Text and ValueText and asserts the count is back to the original. After that it continues to select 3001 and open the 明细账.